The adapter-copying loops in this model's constructor each build a throwaway local variable before adding it to the dictionary. The code should read more plainly, with no temporaries that serve no purpose, while copying the active and pending adapters exactly as it does today.

Right now the constructor walks remoteItem.ActiveAdapters and remoteItem.PendingAdapters. For each entry it creates a ProviderAdapterInfo from kvp.Value and stores it in a local named pai, then adds pai under kvp.Key to ActiveAdapters or PendingAdapters. The local is used only once in each loop, so it is just noise, and the same name appears in both loops.

I'll inline the construction into each Add call and keep the loop structure as it is. Turning the loops into a LINQ ToDictionary would mean replacing the existing collections instead of filling them, and that could change behaviour, so I'm not doing that. The comment about Add throwing on a duplicate key still holds and stays in place, and the order of construction and insertion does not change. I expect nothing else to need changing. Any existing test that checks both maps are copied key by key, and that a duplicate key still throws, should keep passing without edits.